The lookup tables for category, discipline and phase classes are seeded from JSON files under Content. On non-Windows hosts the seeding fails because the file paths are built with a hard-coded backslash. The files should be found on any operating system, so the application can run and update its database outside Windows.

Right now the lookup update builds each source path by passing Path.Combine the application directory and one string such as $"Content\\CategoryClasses.{cultureName}.json". On Windows the backslash is a separator, so it works. On Linux or macOS it is an ordinary character in a file name, so the program looks for a single file literally named "Content\CategoryClasses…" in the application directory, and UpdateLookupTable probably fails when it reads it. Each of the three calls, for CategoryClass, DisciplineClass and PhaseClass, has the same fault.

The fix is to pass "Content" and the file name as separate arguments to Path.Combine, which then uses the platform separator. That fits how ApplicationDiplomasDirectory is already built in Paths. The culture-specific file names stay the same. The same hard-coded backslash appears where the combined events definitions and constants are loaded and where the chocolate discipline definitions are read, and the reports folder path uses it too, so those need the same change. Other hard-coded backslashes in the project still need a look. A test should run the lookup update on a non-Windows runner and check that all three tables are filled from the culture's files.